On a fresh profile that has never saved anything, importing a history file or a cash-flow file from the preferences window fails, because the target folder does not exist yet. Both imports should simply work on a new profile and show their success messages.

Both import handlers copy the picked file with System.IO.File.Copy straight onto AutoComplateManager.XmlPath or DataLayer.FlatFilePath, overwriting without asking. File.Copy does not create missing directories. On a profile where neither the history nor the cash-flow data has ever been written, the containing folder is probably absent, so the copy throws. The user then never sees "Geçmiş Başarıyla Alındı" or "Dosya Başarıyla Alındı". I'll call Directory.CreateDirectory on the directory part of each target path just before the copy. It is a no-op when the folder already exists, so existing profiles behave as before. I prefer this to leaning on whatever code normally creates the folder on first save, because an import can be the very first thing a user does.

A test should run each import against its own empty config location. Both targets live in the same folder, so a shared profile would let the first import create the folder and mask a failure in the second. The test then checks that each target file holds exactly the picked file's content.